Two things in the form need fixing. Generating the Japanese (CJK) PDF writes to a fixed path at the drive root, c:\cjk.pdf. Under Mono a drive root is no folder, so the export fails there. The file should go to the project folder instead, still overwriting the previous run's file. Separately, the Up and Down buttons do nothing. They should step to the previous or next row of the section grid, across sections and the observations of the open section, so users can browse without the mouse.

Today the CJK export hands PdfWriter.GetInstance a FileStream opened with FileMode.Create on "c:\cjk.pdf". On Windows that overwrites any earlier file at that path. Under Mono c:\ is no folder, so opening the stream throws and the export ends in the catch block that logs through log.WriteToErrorLog. I will build the path from mydocpath, which holds the project folder, and keep FileMode.Create so the overwrite behaviour stays the same. The backslash separator is joined by hand, so whether it resolves as intended under Mono still needs a look.

ButtonUp and ButtonDown have no handlers yet. I could walk the grid's rows myself and pick a neighbour, but that means handling the band boundaries between sections and the child observations of the expanded section. UltraGridSec.PerformAction with UltraGridAction.PrevRow and NextRow already moves through the rows the way keyboard navigation does. It also fires AfterRowActivate, which probably already takes the active row's IDs, so the buttons need no ID bookkeeping of their own. Each handler gets the same Try/Catch logging pattern as the rest of the form. At the first or last row the action probably does nothing, and that needs a check.

Because the buttons can now trigger row activation early, fields that the activation path may touch should not be Nothing. So CObs and arr get constructed at declaration, and pressureDistArr points at the same list as arr, which is the list Button49 clears. A test should pin down three things: the PDF lands in the project folder and is replaced on each run; Up and Down move across section and observation rows and update the active IDs; and pressing either button at the grid's ends logs no error.